Bill lines show the VAT figures the wrong way round. For a 14 lei beer at 19% the net value appears as the VAT and the VAT as the net, and the unit price without VAT is also wrong (11.34 instead of 11.76). Tapping an item again while the server has not yet confirmed the previous line sometimes does nothing, and the failure is silent. Some hall and table colours from the server come out wrong. Printer connections are never released. Totals, printed receipts and colour cues must be correct, because staff and customers rely on them.

When a line is added to a table's bill, the helper computes the amounts in two places. One place bumps the quantity of an existing line. The other builds a new BonData from the article. Both compute Pret × Cantitate / (1 + CotaTVA/100), which is the amount without VAT, but they store it in ValoareTVA. The remainder, which is the actual VAT, goes into ValoareFaraTVA. The new-line path also computes PretFaraTva as Pret minus Pret × rate, which is not how a VAT-inclusive price is split. At 19% it gives 11.34 for a 14 lei item instead of 14/1.19 = 11.76.

The fix is to swap the two assignments in both paths, so the division result becomes ValoareFaraTVA and the subtraction gives ValoareTVA. PretFaraTva should be Pret / (1 + rate). I'm keeping the existing rounding to 2 decimals and deriving VAT as the difference, so the net and VAT values always add up to the gross amount.

The silent failure on a second tap has two causes. When the line already exists in Constants.Bon, the code writes Constants.BonFiltrat[indexMain] unconditionally, even when the line isn't in the filtered list and indexMain is -1. That throws, and the empty catch swallows it, so the tap just disappears. I'll write to BonFiltrat only when indexMain is non-negative, and I'll make the catch rethrow so a failure like this shows up instead of vanishing. The second cause is in SendBonServer, which looks up indexData and indexDataFiltrat before awaiting RestAPI.CreateVanzare. While the call is outstanding, or when the server never answers, the collections can change, so indices taken beforehand can point at the wrong entry or be stale by the time the id is written back. Taking the indices after the await means they reflect the lists as they are at that moment. I still need to check how a -1 index there is handled when the line has gone away.

The colours come from System.Drawing.Color.FromArgb(int).Name, which for an unnamed colour is the hex of the ARGB value. The code drops the first two characters, assuming they are the alpha byte. When the stored integer has no alpha, which is probably common for RGB-only values from the server, the string is shorter than 8 characters, and dropping two characters cuts real colour digits. Padding to 8 with zeros before dropping the alpha fixes this. The same expression appears for halls and tables in this file and in the REST loading code, so all of those sites need the same padding. The raw socket used for direct printing is created and never disposed, so it should become a using declaration.

For tests, the single-beer case should pin down, in order, PretFaraTva 11.76, ValoareFaraTVA 11.76, ValoareTVA 2.24 and ValoareFinala 14. The merged line of two 9 lei items should show net 16.51 and VAT 1.49 in the correct fields. A test should also point the cache URL at an address that doesn't respond, tap the same item twice, and check that the line reaches quantity 2 and that BonFiltrat holds 2 entries rather than a duplicate.

Elsewhere, the REST loaders change alongside this. Inactive halls and tables are dropped and then skipped, and the table list is no longer pre-filtered to active rows, so stale stored entries get removed. The login password is escaped in the URL, and the RestClient instances are disposed. Tests for a reload that drops inactive halls and tables and takes new server values, and for a server-side change to an existing line, cover that side.